With auto-fight on, if a skill has marked a combat spot and I then pick a destination on the area map, such as the boars' spawn, the hero does not reach it. Auto-fight treats the walk as straying from its spot and pulls the hero back. A walk chosen from the area map should reach its destination, the same way auto-fight already lets a drag move go.

Hero.GoToPosition sets the destination, radius and target map on m_moveToAction and starts the walk. It never tells the player AI controller that a move is starting. OnMoveFinished passes the result to m_moveToAction and nothing else. So auto-fight does not know this walk was asked for by the player. It still holds the combat spot the skill marked, and once the hero drifts away it probably walks him back. A move by hand goes through the controller's ProcessMoveBegin/ProcessMoveEnd pair, which is how auto-fight lets a drag go. The simplest fix is to use that same pair. I call ProcessMoveBegin in GoToPosition before the move starts, and ProcessMoveEnd in OnMoveFinished before m_moveToAction gets the result. That way the end of the walk keeps or clears the combat spot the same way it does after a drag, and I avoid adding a second set of rules for area-map walks.

GoToPosition also covers the first leg of a cross-map walk to a teleporter, which ContinueAutoWay resumes later. The begin/end pairing should still hold across maps, but that needs a look. I'll update the comment to say this. The test enters the world, revives the hero at (-5, 0, 0), and sets up the inherit spell. It turns on auto-fight, casts so that a spot gets marked, then picks the boar spawn from the area map. It asserts the hero gets within 1 of (20, 0, 20) within the run limit, and it always turns auto-fight off again in a finally block.